The progress bar fill is inaccurate whenever the frame rate varies. It takes its per-frame increment from the first frame only. So when the loop ends after fillTime seconds, the bar can sit short of full or run past it. The fill should track the time that has actually elapsed.

C_FillProgress computes step once from the first frame's Time.deltaTime divided by fillTime, and then adds that same step every frame. The loop stops on timePassed, which does accumulate the real deltaTime each frame. So the two quantities drift apart as soon as frame times differ from the first one. A slow first frame makes the bar overshoot, and a fast or hitch-free first frame leaves it under-filled when the loop exits. The comment promises 0.004 per frame at 0.02s, which only holds at a constant rate.

The fix is to add Time.deltaTime / fillTime each frame, so t stays equal to timePassed / fillTime. I'll update the comment to match. t can still end slightly above 1 on the last frame, but fillAmount clamps that range, so that is probably harmless. A test should run frames with varying deltaTime and check that fillAmount tracks elapsed time / fillTime and finishes near 1.